The Battle, TestShip and Tutorial scene builders each repeat the same setup: load the data paths, create the SceneStatus-tagged object with ship controls, and size the HUD arrays. The copies have drifted; only Tutorial starts a fresh scene. Every ship scene should be set up the same way.

Today Battle and TestShip instantiate Logics/DataPath, call the string overload of Controller to make an object named "SceneStatus", tag it, and set the Wars_ShipControls lengths for textUse (9), clickButton (26) and messBoxBut (2). Tutorial does the same work but also calls NewScene() right after loading the data paths, builds its own GameObject, and passes it to the GameObject overload of Controller. So Battle and TestShip never get NewScene(). I want one helper in the Battle file that takes the object's name, does the whole sequence once including NewScene(), and returns the controls. Each scene then adds its own component on controls.gameObject: Wars_SceneManage, Wars_TestShipsGuns, or Wars_Tutorial.

Moving to the GameObject overload avoids relying on whatever extra work the string overload might do. In the helper the Lengths call runs before Controller. In Battle and Tutorial it used to run after, so I still need to check that Lengths does not depend on the component already existing. Battle and TestShip now go through NewScene(), so I should also check that nothing they build beforehand gets cleared. A test should build each of the three scenes and check four things: there is a single SceneStatus-tagged object, it has the controls with the expected array lengths, it has the scene's own component, and for Tutorial, Host.Boards starts with the tutorial.